When two accounts share a tablet and the user switches between them through the navigation drawer's Other Accounts list, the In-Workout settings keep showing the SmartAdjust state of the account that was active before. For example, a runner adds a coach account, then switches back to the runner. Settings → In-Workout then shows the coach's SmartAdjust value, not the runner's own (on). Each account's personal training settings, such as SmartAdjust and ActivePulse, should follow the account after a drawer switch, the way they already do after signing in. Otherwise a workout may run with another person's adjustment behaviour.

In the navigation drawer's view model, switching users calls api.SwitchUser(toUser.Id) and then clears cookies. Navigation then restarts from the launch screen. Nothing on that path re-reads the per-user personal training settings. Those settings were loaded for whoever was signed in last, so the In-Workout page keeps showing that account's SmartAdjust. The login flows probably already sync these settings for the user who signs in, and that is why a fresh sign-in shows the right value and a drawer switch does not.

The fix belongs right after SwitchUser succeeds and before the cookies are cleared and navigation restarts. There I call personalTrainingSettings.RefreshUserSettings(), so the settings are fetched for the new user before any screen reads them. Putting it before the navigation restart matters, because the dashboard and settings screens are rebuilt afterwards and would otherwise read stale values. personalTrainingSettings may be null in some setups, so I guard the call. An alternative is to refresh lazily when the settings screen opens. That would leave the workout itself exposed to stale values, so I prefer to keep the refresh with the switch, like the logins do. I still need to check whether a refresh failure should abort the switch. As placed, it sits inside the existing try, so it will fail the same way as SwitchUser.

The test runs the scenario end to end on a tablet with SmartAdjust enabled for treadmills through a temporary flags file. The store gives u1 a birthday and smart_adjust = true. The test adds a coach account via the drawer, signs in, completes onboarding, switches back to the second account entry, opens In-Workout settings, and asserts SmartAdjustChecked. Cleanup deletes the flags file and removes the stored smart_adjust and birthday, so other tests see the original user.